The garden script uses local variable names that say the wrong thing. A value that counts seconds until the garden is full is called `carottesManquantes` and `carottesLeft`, as if it counted carrots. The fill ratio of the capacity bar is called `jardinPuitsMaxCapacity`. The time needed to refill the missing capacity is called `multiply`. Anyone reading or fixing the harvest timing logic is misled by these names. I want them to say what they actually hold, with the garden's behaviour, the saved values and the on-screen text left exactly as they are.

Right now the garden code works out how long until the garden is full. It takes the missing capacity (`maxCapacity - capacity`), divides it by the floored carrots won per cycle, and multiplies by the floored `timeToFill`. It floors the result, caps it at `maxTimeToFill`, saves it to PlayerPrefs under "TempsRestantRecolte" when not in auto mode, and shows it through `main.convertToTime` in "TextCurrentCapacity3". The same block appears twice: once after the harvest-timer branch and once in the later path that also sets `lastTimeRecolte`. In both places the intermediate values are called `carottesManquantes` and `carottesLeft`. The stored key and the `convertToTime` call both show the value is a duration.

The problem is naming, not logic. I think the names were probably copied from the line above, `capaciteManquante`, and only the noun was changed. The ratio of `capacity` to `maxCapacity` is stored in `jardinPuitsMaxCapacity`, which reads like a capacity constant, yet it only scales the "CurrentCapacity" bar height by 2.5. In the later path, `multiply` holds the missing fraction of capacity times `maxTimeToFill`, which is a time to refill. It then feeds `lastTimeRecolte`. I'll call these `tempsManquant`/`tempLeft`, `fillRatio` and `timeToRefill`. The neighbouring names are French (`capaciteManquante`) and the field names are English, so I'm matching the naming already in use in each spot, not adopting one convention throughout.

I considered pulling the duplicated time-left computation into a helper, since the two blocks are nearly identical. I'm not doing that here. This is a pure rename, and keeping the structure intact makes it easy to confirm nothing changed. The duplication can be handled on its own later. I'm also leaving alone the redundant inner `main.isAuto == false` check, which sits inside a block that already checks it. The same goes for the second `Math.Floor` on a value that is already floored. Both are harmless, and changing them would mix cleanup with renaming.

Edge cases stay as they are. The `maxCapacity != 0` guard still protects the ratio. The `/maxCapacity` inside the refill-time expression has no such guard, and I'm not touching it. The division by `Math.Floor(carotsWon)` still behaves exactly as before. The PlayerPrefs keys keep their names, so existing saves load the same. Each new local name has to be unique within its block scope. `tempLeft` and `tempsManquant` are declared in two separate blocks, just as the old names were, so they won't clash. I'll check that nothing else in the method already uses `fillRatio` or `timeToRefill`.

Other files are getting the same kind of cleanup in this pass. In BunnyKiller, `myVehicle` becomes `comboText` and the single-letter `a` becomes `timeLeft`. In Pet, `td1`/`td2` become `damageWithBonus`/`nextLevelDamage`. The upgrade info panel also gets clearer names, such as `isTimeStat` and `upgradeStatFormatted`. These are all local variables, so no serialized fields or inspector bindings should be affected. I'll still make sure none of the renamed names is a public field.

For testing, the behaviour to pin down is unchanged output. Given a fixed `capacity`, `maxCapacity`, `carotsWon`, `timeToFill` and `maxTimeToFill`, the saved "TempsRestantRecolte" string and the "Max :" text should be the same before and after. The same holds for the `CurrentCapacity` bar height and for `lastTimeRecolte` when not in auto mode. A compile plus a quick play-through of planting and harvesting should confirm it.